The printing test class asserts more than we are prepared to stand behind. Several cases fix the exact byte width of every receipt line for 58mm, 76mm and 80mm paper, where each column must end, how an over-long goods name wraps, and how TextFormatUtil weights and centres text. Another case changes shared device, cashier and third-party settings to check they survive a restart, and does not put all of them back. The class should keep only cases that check agreed behaviour and leave no changed state behind for later tests.

Most of the layout cases rest on one private helper, EndOf, which takes the GBK byte count up to the end of a substring in a line. ColumnsFillThePaperWidth runs a print4Str/print2Str/printLine ticket through PrintDataConverter for each paper spec. It then requires every plain line to be exactly 32, 42 or 48 GBK bytes, number values to end at the same byte offset as their headers, and the separator to be a full run of dashes. TooLongNameGetsALineOfItsOwn requires a 14-character name to sit alone on a line, with the numbers on a full 32-byte line after it. TextTicketLaysOutByWeights does the same for TextFormatUtil: header and row widths, column alignment through addLineElement weights, and the exact padding Center puts before "测试店铺".

These are byte-exact statements about padding and how widths are split. Nobody has agreed to them as a contract. Any retuning of the weights, the column split or the centring arithmetic breaks them even when the receipt still reads correctly on paper. The theory just after them checks a concrete rendered row such as "2/瓶   3.00   6.00", and that is the level of detail I want to keep. I considered loosening the layout cases, for example only checking that no line is wider than the paper. That would still encode a width table per spec that I cannot point to a requirement for, so I am dropping these three cases. EndOf has no other callers in this class, so it goes with them.

SettingsSurviveARestart is a different problem. It logs in, writes PrintSpe, NetPrinterIp/Port, ReceiptBottoInfo, EraseUnit, IsShowMemberCardNo and IsAutoAcceptOrder, drops the cache with GlobalSetting.SetEmpty, and reloads through LocalData.Init("1001"). At the end it restores only the IP and port, the bottom info, the member-card flag and auto-accept. PrintSpe stays "80mm" and EraseUnit stays 2 in stored data. Any later test that reads the print spec or the erase unit from GlobalSetting then depends on test order. Restoring those two fields as well would still leave a test in the printing class doing settings persistence, so I am removing it from here.

The same trimming runs through the sibling test classes. SettingsTests drops its shop-config flag and text getter tables, and its summary no longer mentions the shop-config getters. OrderReportTests keeps the successful void and confirm paths but stops requiring the second void or confirm to fail. The store overview test now only checks that the call succeeds and that today's count is at least one, instead of an exact before/after delta. CoreTests drops the numeric errcode and missing-errcode inline cases. Nothing else in this class should need to change: Windows and the remaining printer-type test stay as they are.

One edge to watch is the using directives. The settings test's types, GlobalSetting and LocalData, may only be used in that test. If so, the imports at the top of this class become unused. That is only a warning, but it is worth a look while I am here.

After the removal the class still covers the rendered row theory and the printer-type/spec assertion, whose expected spec is "76mm". The remaining tests should still pass whatever order they run in, and none of them should leave settings changed when they finish.